The timeline gate wires up the project manager pointer, but the engine never receives the timeline's callbacks. Duration, play state, playhead, selection, marker, quiz, thumbnail, command-history, copy/paste-error notifications and the rest never reach the managed side. Clean-up already clears each behaviour's callbacks on teardown, but nothing registers them in the first place. Once the project manager is set, every timeline callback should be registered with the engine's project manager reporter. Mixer and track reporters should get theirs the same way, so the editor UI actually reacts to engine events.

Today SetBaseProjectManager passes the pointer to the base class's SetProjectManager and does nothing else. The class already holds a long list of delegate fields, from _timelineDurationChangedDelegate through _copyPasteErrorDelegate. CleanUpAllCallbackers and the Clear* helpers, such as ClearClipboardBehaviorCallbacks, tear them down through Engine.Call. So there is a teardown path with no matching setup, and the engine never learns where to call back. The fix is a SetAllCallbackers method, the reverse of CleanUpAllCallbackers, called right after base.SetProjectManager. It has to run after that call because getProjectManager has to return the new pointer.

I don't want each gate repeating the marshalling. I am adding a protected static HandCallbacks to the shared base. It turns each Delegate into a function pointer with Marshal.GetFunctionPointerForDelegate and issues a single "SetCallbacks" call on the named reporter. The timeline gate uses it with "ProjectManager", the mixer gate's SetReporter override with "MixerReporter", and the track gate's with "TrackReporter". One call per reporter keeps things simple. The order of the params array is the contract with the native side, so I keep the argument order fixed and grouped the way the fields are declared. Some field names are misspelled, such as _markerMovedDeletegate and _quizMovedDeletegate. I reference them as they are instead of renaming them here.

Function pointers only stay valid while their delegates are alive. These delegates live in instance fields, so they are probably kept alive as long as the gate is, but that needs a check. A test should confirm that SetBaseProjectManager results in a ProjectManager "SetCallbacks" call. It should check the argument count and order match what the native side expects, and that each SetReporter override targets its reporter name.